After running "Format T-SQL Code", the caret does not end up where the user's cursor was before formatting. It is repositioned and then the text is replaced, so the replacement moves the caret or invalidates the restore. The user wants the cursor to come back to the original line and offset after formatting. Separately, the command-registration methods need to be reachable from other code in the same assembly.

Right now the formatting routine closes any open undo context and opens "_Format T-SQL Code_". It then calls textDocument.Selection.MoveToLineAndOffset(line, lineCharOffset, false). Only after that does editPoint.ReplaceText swap the range between editPoint and editPoint1 for the formatted text, using the autoformat option. Because the caret is restored before the replacement, the replacement then changes the buffer under it, and the caret ends up wherever the edit leaves it. Moving the MoveToLineAndOffset call to after ReplaceText, and still inside the undo context, makes the restore apply to the final text. Keeping it inside the context means the edit and the caret move stay grouped. If formatting shortens the document, the saved line or offset may no longer exist, so MoveToLineAndOffset could fail or clamp. That probably needs a look, but I keep this fix to reordering.

I also make AddSettingsCommand and AddFormatCommand internal instead of private. That way other parts of the assembly, likely package setup or tests, can register the menu and format commands. Any callers elsewhere still need checking. A test should format a document and assert the caret's line and offset match the values captured before formatting.